When a player is away after a question's 15 s check has already fired, the time added on return runs past the question's end and marks the same answer a second time. Likewise, in single player an answer marked at once is checked again. The answer should count only once. The following question must still be checked at its own 15 s mark, even when the time is carried over into it.

Today AddSecondsToTimer calls CheckAnswer unconditionally whenever Timer plus val reaches 17, then loads the next question. That is wrong if CheckAnswer has already run at the 15 s mark, or if a single-player answer was marked immediately, so RightCount is incremented twice. The non-overflow branch also cancels and reinvokes CheckAnswer even when none was pending, which can schedule a check that should never happen. After loading the next question, the remainder is either recursed with only when it is at least 17, or just added to Timer. In the second case the next question's pending check is never moved, so it fires at the wrong time.

My fix is to read IsInvoking("CheckAnswer") once at the top and treat that as "a check is still owed". I call CheckAnswer on overflow only when it is pending, and reschedule it only when it is pending; otherwise I just advance Timer. For the carry-over I always recurse with the remainder, so the next question's freshly scheduled check is shifted too. That also covers remainders under 17. The test should have the player answer right, go away past 15 s and beyond the question's end, then confirm RightCount stays at 1. After that, answering the next question should bring it to 2.